The main form's code has a few confusing local names that make it harder to read and maintain. In the loop that copies help strings into tooltips, a local variable called toolTip hides the form's own toolTip field, so the code has to say this.toolTip to tell the two apart. In the paint handler, the two rectangles and two gradient brushes are called rect, rect2, lgb and lgbTop, which says nothing about what each one paints. These names should describe their roles, with no change in how the form looks or behaves.

Today the loop over container.Controls asks helpProvider.GetHelpString(c) for each control and stores the result in a local called toolTip. When the string is not null, it puts it as the tooltip on the control and also on GetNextControl(c, false), which the comment calls the previous control in tab order. Because the local has the same name as the field, the two SetToolTip calls have to go through this.toolTip, and "toolTip" means a string on one line and a ToolTip component on the next. That shadowing is the whole problem. The fix is to rename the local to helpString. Then the field needs no this. prefix, and the calls read as setting the tooltip to the help string.

In OnPaint, rect2 covers the whole window from 0,0 to Width by Height and gets a light yellow to light blue gradient. rect sits at offsetX, offsetY with size 60 by 110 and sizes the light blue to white smoke gradient used to fill the arrow polygon made from points. I'll call them windowRect and arrowRect, and the brushes backgroundBrush and arrowBrush. I could wrap the brushes in using blocks while I'm here. But that changes more than the names, and the explicit Dispose calls before base.OnPaint already release the brushes. So I'm keeping this a pure rename and leaving the structure as it is.

Nothing else depends on these names, because they are all locals. Two things need checking. First, no other local in that scope is already called helpString. Second, this.toolTip really is the designer field, so dropping this. binds to the same object. With the local renamed, that holds.

The same cleanup is happening in other files: a menu separator gets a meaningful name, a Uri local becomes adminUri, and a progress parameter becomes fractionComplete. None of these touch this file. A rename has no behaviour to pin down with a new test. It's enough that the project builds, that help tooltips still show on each control and its tab-order neighbour, and that the gradient background and arrow paint the same as before.